The key microgame tests never cover the Cables microgame. There is no check that typing the keys the cables lead to, in plug order, wins, or that typing them out of order loses. A regression in how Cables reads typed input could slip through unnoticed. Tests for both outcomes are wanted.

The test class already drives key microgames through Game.Start, Game.Play, Press and Game.RunUntilOver. Cables needs a built MicroGame before it can be tested the same way, so the Microgames builder gets a Cables entry with a few fixed three-key levels. The test side then needs the answer for whichever level is on screen. I could hard-code the solutions, but the shown level is probably picked by MG_Cables at run time, so I will read it instead. That means pulling the private _currentLevel off the MG_Cables component on Game.Controller.CurrentMicroGameObject, then reading its _solution KeyCap array and mapping each KeyCap's Key to a string.

One test presses those keys in order and expects GameState.Won. The other presses them reversed and expects Lost. Reversing is only wrong if the solution is not a palindrome. Each level's three keys are distinct, so the reversed sequence differs from the right one. I need System.Linq for Select and Reverse.